The per-run log folders are named with a 12-hour clock and no AM/PM marker. A run at 9 in the morning and one at 9 in the evening get the same time in their names. The folders then do not sort by when they were made, and the week-old cleanup reads afternoon runs as half a day older than they are. The folder names should carry an unambiguous 24-hour time.

Right now the logger names each run's directory with the pattern "yyyyMMdd_hhmmss" followed by a comma and the process id. `hh` is the 12-hour hour, so evening runs look like morning runs. `CleanOldLog` splits the name on the comma and parses it back with `TryParseExact` using that same `hh` pattern. A folder made at 21:00 is therefore read as 09:00. It is then treated as twelve hours older than it is and can be deleted before a full seven days have passed. Directory listings are also no longer in chronological order. The fix is to switch both the format and the parse pattern to `HH`. They must change together so the name that is written can be read back.

Folders already on disk with the old names still parse under `HH`, because the hours 01–12 are valid. They are just read as morning or noon times, so they are still cleaned up eventually and nothing gets stuck. The existing test that builds an eight-day-old folder and a current one uses the same pattern string, so I will update it to `HH` as well. A useful check is that a folder stamped in the afternoon just under seven days ago is kept, and one stamped more than seven days ago is removed.